Finding the nearest safe point along Curvy splines goes wrong around spline boundaries. When a position lies past the end of a segment's spline, the distance to a safe point behind it comes back positive, as if the point were ahead. A backward search that crosses into the previous spline also starts checking from the wrong end of it. Both should reflect the real direction of travel so respawn and safe-point lookups pick the correct point.

When `GetTFByPosition` returns a TF of approximately 1, the position projects past the end of the segment's spline. The code then adds the distance from the segment to the end (d1) and the distance into the next spline (d2) and returns that sum as a positive value. But in this case the safe segment lies behind the position, so the sign is wrong for callers that use sign to tell direction. I'll return `-(d1 + d2)` and extend the comment to explain why it is negative. The TF ≈ 0 branch is a separate path and stays as it is.

In the walk loop, crossing to the next spline always resets `curTFSegIndex` to 0, even when `direction < 0`. The existing comment admits this, but a backward walk should enter the previous spline at its last control point. I'll set the index to `ControlPointCount - 1` when walking backwards, and to 0 otherwise. This matters because `currentSpline` is already reassigned before the index is set. Tests should cover a position just past a spline's end (expect a negative distance), and a backward search across a spline boundary that finds the nearest `SafeSegment` at the previous spline's tail.